Several editor actions throw exceptions when they are used before anything is set up or selected. On Android, touching the shape editor before any brush exists throws. Removing the current element right after clearing a shape throws. Pressing Load in the level save menu with no level chosen throws. Converting a mesh to a poly set before the outline is closed throws. Deleting a level also leaves a stale selection behind, so a second Delete can remove whichever level has moved onto that button. All of these should be harmless no-ops, and they need tests that fail whenever an exception shows up in the log.

In the shape editor, ProcessTouches reads the touch array and works on the brush without checking that a brush exists. Before any shape is picked on a touch platform, the brush is probably null, so a single touch throws. ClearShape empties shapeComponenets and componendBlockIDs but keeps brush, so a later RemoveCurrentElement can act on a component that is already gone. My fix is to set brush to null in ClearShape and return early from ProcessTouches when brush is null. That ties the "nothing to edit" state to one field. I'd rather do this than guard every place that touches the component lists. I still need to check that RemoveCurrentElement does nothing when brush is null, because the new test calls it right after ClearShape.

In LE_SaveMenuManager, LoadLevel dereferences selectedLevel.levelText without checking it, so opening the menu and pressing Load with nothing chosen throws. A null check at the top is enough. DeleteLevel already checks for null, but after deleting it leaves selectedLevel pointing at the same button. When UpdateLevelButtons reuses that button for the next name, "E" in the shrink test, a second Delete would remove E. I'll turn off the button's toggle and clear selectedLevel before rebuilding. Turning the toggle off matters as well: otherwise the reused button would look selected, and oldToggleStatus would be out of step. While I'm in the button scripts, LE_LevelButtonBehaviour and SE_SaveMenuShapeButton both write to InputField.value. I'll switch them to .text so the input field gets the chosen name through its text property.

In PoligonBuilder, the holes debug log calls result.Polygons.ElementAt(0) even when no polygon has been built yet. That is what "Mesh To PolySet" hits with only two points placed. Putting an Any() check in front keeps the log and stops the throw on an empty result.

For tests, each case should run through the command runner and assert that the output has no "Exception". The cases are: an Android touch Began/Ended with no brush, then switching back to WindowsEditor; ClearShape followed by RemoveCurrentElement; LoadLevel right after opening the save panel; and "gui Mesh To PolySet" before the outline closes. The delete case needs a positive check: after D is deleted, calling DeleteLevel again must leave the file for E in Clevels. That means the shrink test has to keep the data path returned by Play.Start.